The INA request-building code for result requests is hard to follow because many local variables have placeholder names such as num, num2, flag, flag2, flag4, flag5, flag6, text and text2. A reader has to trace each one back to its assignment to learn whether it holds a hierarchy id, a dimension id, a grouping switch or a delta-mode check. The same problem shows up in nearby result-set and measure-setup code. Please give these locals names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

This class builds the derived drillables, measure filters, data-cell sortings and delta-drill filters for a request, and its locals carry no meaning. In the measure-structure branch, num2 holds the conditional-aggregation visibility as 0 or 1, and flag6 turns it back into a bool. In the drillable loop, num plays the same role and flag2 records whether the drillable is an IPolyDimension. In the sorting method, text is the hierarchy id, which falls back to "" when there is no hierarchy, and text2 is the per-sorting dimension id. flag5, flag6 and num there carry the breakGrouping result, its inverse and an int copy of that inverse. In the delta-drill code, flag4 is a negated delta-mode check and text is an optional hierarchy id. In breakGrouping, text is the first sorting's measure id.

The cause is only naming. Each value is computed correctly, but the reader has to reconstruct what it means. The existing comments about the empty-string hierarchy and the inverted grouping flag are hard to match to the code when the variables are called text and flag6. So I am renaming the locals and leaving the logic alone: conditionalVisibility and conditionalAggregationVisible, isDimension, hasMeasureFilters, hierarchyId and dimensionId, breaks, keepGrouping and grouped, notDeltaMode, and measureId.

The code invites some tidying, for example dropping the int round-trip in favour of a plain bool, or turning `!notDeltaMode` into a positive check. I am not doing that here. The int-then-`!= 0` shape and the double negation stay as they are, so every expression evaluates exactly as before and anyone reviewing the rename only has to check spelling and scope. If the logic is simplified later, it should be a separate, reviewable step. The names themselves follow the existing semantics. For example, keepGrouping is the inverse of breaks, which matches the comment that the grouping flag sent on each entry is the inverse of breakGrouping.

Scope collisions are the main risk. In the sorting method, identifiablePresentation already exists, and hierarchyId must be visible both in the condition branch and inside the loop, just as text was. In the delta-drill loop, hierarchyId is declared per iteration, so I need to confirm that no enclosing local in that method already uses the name. conditionalVisibility appears in two different methods, which is fine. The argument order into InaSortDataCell, InaFilterCompare, InaMeasureStructureDerived and InaDimensionDerived must not change. The easy slip is swapping hierarchyId and dimensionId in the sort-cell call.

Several other files get the same treatment as part of this sweep. The result-set member factories rename text to memberText around the empty-text-to-null handling. The measure query-setup code renames text and num to displayKey, reservedName, measureName and prefixLength. A readiness parser renames its flag local, and a hierarchy-level builder gets levelText. Each of these is a pure local rename as well, and the remaining files in the sweep still need a look with the same scope check.

No new test is strictly needed, but the behaviour that the names now describe deserves pinning down. A test should check that every sort data cell carries grouping equal to the negation of breakGrouping. It should check that a missing measure-structure hierarchy yields "" in sortings but null in measure filters, and that a sorting without a dimension gets an empty dimension id. It should also cover a delta-drill filter whose properties lack a hierarchy, which should carry no hierarchy id. The existing request-serialization tests should pass unchanged, and that is the real confirmation that nothing moved.